The support-condition panel in the load list mishandles its support displacement field and stacks its controls badly. The vertical displacement input behaves like a force entry: the numpad opens in force mode and the lower bound is given in pounds, although the value is a length. The input helper shared by the panel's fields also uses a pound lower bound. On top of that, the displacement field sits too close to the spring constant field above it, and the moment result overlaps the force results. Users should be able to enter a non-negative displacement in length units and see every control in its own row.

Right now `displacementY` is built with `inputMode = NumpadMode.Force` and `minValue = 0.0.lb()`, and `configureInput` sets `minValue = 0.0.lb()` for the inputs it is called on. A support displacement is a length, so the bound should be `0.0.inches()` and the numpad should open in `NumpadMode.Dimension`. I change the bound in both places, because `configureInput` runs after the initializer and would otherwise put the pound bound back. That helper probably also runs on other inputs, such as the result fields. Before assuming a length bound fits all of them, I still need to check which fields call it. A bound of zero in inches is still a non-negative limit. Whether `AllowLossyValueTranslation` then converts metric entries cleanly against an inch bound is worth testing.

The layout has two anchoring mistakes. `displacementY` is placed from `springConstant.frame.top + ctrlHeight * 0.39`, but the spring field is `ctrlHeight * 0.65` tall, so the two overlap. It should start from `springConstant.frame.bottom`. `momentResult` is also anchored to `springConstant.frame.bottom + ctrlHeight * 0.38`, which drops it into the displacement and force area. I anchor it to `forceYResult.frame.bottom + ctrlHeight * 0.4` instead, so it follows the lowest force result. I leave the positions of `forceXResult` and `forceYResult` as they are, both measured from `displacementY.frame.bottom`. I could have recomputed every offset from the top, but chaining each frame off a frame above it keeps the order visible and the gaps steady.

A test should check that the displacement field rejects negative lengths, accepts zero and positive lengths, and opens the dimension numpad. A layout check should show each frame's top at or below the bottom of the frame above it, in the order position, spring constant, displacement, force X, force Y, moment.